After cloning a project, the clone pop-up closes and refreshes the project editor that opened it. If I then edit that editor and save, the save fails with a "duplicate" error because it is treated as a new project. Saving after a clone should update the existing project.

Once the clone saves, ProjectClone registers a script that closes the pop-up and calls window.opener.RefreshOpener(). That function probably posts the editor back rather than reloading it. The clone process resets the ProjectMode and ProjectID session values, and only the editor's initial load sets them. After a postback the editor does not re-run that setup. So the next save takes the new-project path and hits "duplicate". The fix is to have the pop-up reload the opener by setting window.opener.location.href to its own href. A fresh load runs the load logic again and restores ProjectMode and ProjectID for the open project.

I keep the try/catch fallback that closes the window. I leave RefreshOpener itself alone, because other pop-ups still rely on it. The opening-balance invoice pop-up, for example, refreshes the history page through it, and a test pins that down separately.

The clone test should go further than waiting for the editor to refresh. It should rename the project, click save, and assert that the original project's name changed. It should also still check that the clone's control rows were copied.